In the item validation method of the page, the local variable that builds the comma-separated list of failure reasons is named just `c`. Reading the method, it isn't obvious that this holds the separator between reasons, which turns into ", " after the first failure. Please give it a name that says what it is. The validation behaviour and the messages users see must not change.

The validation method collects failure reasons in a StringBuilder. A string local `c` starts empty and is prepended to each reason. After the quantity check or the description check fails, `c` is set to ", ", so the message reads "A, B" with no leading comma. The unit-price check also prepends `c` but never reassigns it, because it is the last check. The comments already describe `c` as "the separator", and the name doesn't carry that meaning, which is the only problem here. I'm renaming it to `separator` everywhere it is used. That is the declaration, the three `sb.Append` calls and the two reassignments.

I considered restructuring, for example collecting reasons in a list and joining them. That would remove the manual separator bookkeeping, but it also changes more than a readability fix should, and the price reason has trailing per-message text appended to it, which complicates a join. A pure rename keeps the output byte-for-byte identical. Since `separator` is a local, no other code is affected, although I should check there isn't already a `separator` in scope. A test that fails quantity, description and price together and asserts the exact combined string would pin the separator behaviour down, as would a case where only price fails and the message must have no leading comma.